When a user is saved, new users are placed into medical groups based on their privileges and roles. That placement path retries while it waits on a lock, blocks the calling thread, and reads a configured new-user group. We want something different. When the creating user's medical groups restrict what that user can see, a new user should get the same medical groups as the creator. This should apply to both the synchronous and asynchronous save paths.

Today `SaveUserAsync` is an explicit `IUserDataInternal` implementation with a required `assignNewUserToMedicalGroups` flag. After the commit it calls `AssignNewUserToMedicalGroupsByPermissionsAsync`. That routine skips visible users and loops while `IsUserLockedAsync` reports false, with blocking 1–5 second delays. It then reads `NewUserGroup` and may save the user as visible. The synchronous `SaveUser` calls the same routine. I am dropping that routine and routing both callers to a helper that copies the current user's medical groups onto the new user, but only when those groups actually restrict what the creator sees.

I am making `SaveUserAsync` a private method whose flag defaults to true, so placement happens unless a caller opts out. Whatever still reaches it through `IUserDataInternal` needs a look, as does whether the interface still declares it. I am also switching the import to `using static Meltavex.Instrumentation.Logging`, so I need to confirm that the existing `Logging.Default` and `Logging.Context` references still resolve.

The call keeps running after the commit, outside the transaction. A failure there still leaves the saved user in place and still surfaces as an exception.

Tests should pin down four cases:
- A restricted creator passes its groups on to the new user.
- An unrestricted creator adds nothing.
- Passing false skips placement.
- A placement failure throws, but the user row persists.